The picking test builds its customer order, order line, picking order, picking line and reserved picking serial with five raw inserts inline. A new issuance test needs the same chain, but with everything already marked as picked, and copying those inserts again would spread drift-prone fixture code across tests. I want a shared way, in the common test base, to set up a one-line order whose picking reserves a given serial, either unpicked or picked.

The test base already offers small fixture builders such as Bin, Sku and Serial, and tests use them together with Insert and Unique. The picking scenario still writes a_order, a_order_detail, a_picking, a_picking_detail and a_picking_serial by hand. The issuance scenario for UpdateDeliveryOrderBySerials needs that same chain in its picked state: IsPicked set on the order, the picking and the picking serial, and PickedQty of 1 on both detail rows. It also needs the picking serial id so it can attach a_delivery_order_serial. So I am adding one protected static helper next to the other builders. It takes the warehouse, the sku tuple, the serial id and a picked flag, and returns a named tuple of the order, picking, picking detail and picking serial ids, so each caller can discard what it does not use.

A single bool is enough. Both callers only differ in picked versus not picked, and quantity is always 1, matching the one-piece Serial helper. Splitting into separate helpers per state would duplicate the chain again. When picked is false, the rows should look like the old inline inserts, with PickedQty explicitly 0. The picking test then switches to the helper, and it should still see every row flip to picked after UpdatePickingOrder. The issuance test should show that the serial, the picking and the delivery order are marked issued.